In the code that builds the result grid, one local dictionary is named as if it holds column-caption positions. It actually maps each row caption to the grid row where that caption's block starts. The misleading name makes the layout logic hard to follow and easy to break. Rename it so the name says what it holds, with no change in behaviour.

The grid layout keeps several dictionaries: colPatialFields, colPatialRowCaption, colPatialOffsets and colPatialColCaption. colPatialColCaption is filled by walking colPatialRowCaption. For each key it stores a running total (patial), then adds that caption's height to the total. So it is keyed by row caption and holds the starting row index of each row block. It is read in two places. One writes the row caption into t.Rows[pair.Value][0], the first row of the block. The other computes the target row as the block's offset plus rr. Nothing about it relates to column captions. The name probably came from copying the pattern of colPatialOffsets, which holds the column offsets. A reader who sees colPatialColCaption next to colPatialOffsets would reasonably think the two are parallel column maps and could mix them up when editing the col/row arithmetic.

I'll rename it to colPatialRowOffsets. That keeps the existing colPatial prefix, so it still reads as part of the same family, and it mirrors colPatialOffsets while making the axis explicit. A wider cleanup of the prefix or of the other names would touch more lines than this needs. The declaration and all three uses in this block must change together. It is a local, so no other code depends on it. Behaviour is unchanged, and existing tests on the grid's row placement and caption cells should pass as before.